Notification preferences in AppNotificationConfigs still go through SephiPlayerPrefs. The project is moving all persisted preferences onto the SyterelPlayerPrefs wrapper, and other preference users (catalog filters, download state, migration checks, Android hardware acceleration) are being switched at the same time. This class needs to read and write through SyterelPlayerPrefs too, under the same keys, so that every preference goes through one storage path.

Today AppNotificationConfigs keeps two values, isLocalReject and soundNumber. Each property setter writes straight to SephiPlayerPrefs via SetInt under KEY_LOCAL_REJECT or KEY_SOUND_NUMBER. Initialize loads both with GetInt and a default of 0, but only once, because it is guarded by isInitialized. The same rename is happening in the catalog, migration and hardware-acceleration code, so this class has to follow or it will be the last caller of the old wrapper. The change is a direct swap of the class name at every call site, including the summary comment. The key names and defaults stay as they are, so whatever is stored should still be found, provided SyterelPlayerPrefs keeps the same key handling. I still need to check that.

The odd behaviour stays as it is. Because Initialize assigns through the properties, each load writes the values straight back to storage. This class also never calls Save, unlike the other callers. I am not changing either of those here. I still need to look for any remaining references to SephiPlayerPrefs elsewhere in the project. A test should check that values written before the switch are read back the same afterwards, and that the defaults are 0 when nothing is stored.